The instruments control, which pairs an instrument-list picker with an instrument input box, does not work yet. Setting its core or its lists does not reach the inner controls, and asking for the selected list always returns nothing. Picking a list does not load just that list's instruments into the input. Validation also reads the wrong state of the input. Callers such as the correlation matrix settings need the real selected list and a working input, so all of this should work end to end.

Right now the control only stores what it is given. The `Core` setter keeps the value in `_core` but never passes it on to `instrumentInput` or `instrumentListsComboBox`. `InstrumentsList` is an auto-property, so the combo box never gets the lists. `GetSelectedList` returns null whatever is chosen. When the combo's selection changes, the handler hands `instrumentListsComboBox.InstrumentsList`, the whole collection, to `instrumentInput.SetInstruments` instead of the one list the user picked. Validation checks `instrumentInput.Text` and `InstrumentSelected`. What I want it to check is the typed symbol and whether it resolved to an instrument, so I will use `Symbol` and `Instrument != null`.

I will make the control a thin facade over its children and keep no second copy of the lists. `InstrumentsList` reads from and writes to the combo box. `GetSelectedList` returns the combo's `SelectedList`. The core setter forwards the core to both children. The `basketCurrency` argument stays unused for now. The combo box now raises `SelectedIndexChanged` when a tree node is chosen. I still need to check that the designer hooks that event to this handler. Edge cases: an empty symbol still counts as valid, and a symbol that has no resolved instrument does not. Tests should pin down four things. Lists set on the control come back through the combo. `GetSelectedList` returns the picked list. Changing the selection fills the input with only that list. The validation result is correct for an empty symbol, an unresolved symbol and a resolved one.